The group model in GaltaVex.Models still types its group collection with CydebexGroupPlus, while the rest of the code now uses OrayGroupPlus for group entries. The model should hold and expose OrayGroupPlus items so it matches the other code and builds cleanly.

Right now GroupList and its backing field groupList are ObservableCollection<CydebexGroupPlus>. The visibility getter uses the same element type in its query. It returns the result of ExtenseMethod.GetVisibility on a condition that GroupList is non-null and holds at least one entry whose ShowVisibility is Visibility.Visible. Group entries are now OrayGroupPlus, so this model no longer matches whatever fills it or binds to it. The clean fix is to retype the property, the field, and the generic arguments of Where and Any. A cast or adapter layer would only keep the old type around.

The logic itself stays the same. A null list, an empty one, or one with nothing Visible still counts as false, and the getter still recomputes on every read. I still need to check that OrayGroupPlus has a ShowVisibility property of type Visibility. Callers that assign GroupList probably need the same type update. A test should pin down the null, empty, and one-visible-entry cases.